Every place that loads or instantiates a resource has to cast the result by hand, for example (Sprite)Reses.Load(...), (GameObject)Reses.Instantiate(...) and (Material)R.MAT_COLORED. The same goes for resource properties such as theme.Icon, theme.Bg and level.Fragment.Icon. The casts clutter the UI code and are easy to get wrong. I want these results to be assignable directly to Sprite, SkeletonDataAsset, Material, GameObject or Transform fields and locals, with no cast. What each caller gets, including when a resource is missing, must stay the same.

Right now Reses.Load, Reses.Instantiate, R.MAT_COLORED and the theme, level, fragment and pay resource properties all hand back a general type. Each caller casts it to what it needs. In this file that means AchieveCell's state backgrounds, the colored material on unfinished icons, and the replace effect in AchievePanel. Other callers need the same treatment: BoxPanel, HomeCell, HandBookCell, HandBookPanel, NewbiePanel and GameControl. Some of them cast the result of Reses.Instantiate to GameObject and others to Transform. Whatever that API returns therefore has to satisfy both, and I still need to check how the existing cast manages that.

The code suggests a generic Load<T>(path). I would rather give the results a return type that converts implicitly to the Unity types callers use. Call sites then stay short, and every file can drop its casts without restating a type. HomeCell makes one constraint concrete: its conditional picks between Reses.Load("UI/card_h") and theme.Bg. Both branches must share a type for that expression to compile without a cast. So the resource properties on themes, levels and fragments have to return the same kind of value as Reses.Load.

The main edge case is a missing or mistyped resource. Converting it should give null, as the casts do today for a missing one, and should not throw in some other place. Tests should cover several cases. Loading a sprite, a SkeletonDataAsset and a Material should each assign correctly. Instantiating a prefab should produce a usable GameObject in one spot and a Transform in another. The HomeCell conditional should pick the right sprite, and a nonexistent path should give null.